No test plays the adventure as a new player would: from the first level, through each match-3 level in turn, up to the pay wall. The existing pay-wall tests start the player at the wall directly. I want coverage showing that the first ten levels can each be won in order, that progress advances by one each time, that the buy screen appears at the wall, and that the engine logs no errors.

A full play-through needs two things the tests lack. The first is a way to win a match-3 level without scripting each move. I plan a small helper in the test class. While `O_Menu.menuLevel` stays at 100, it scans `O_Level.fieldDim2` over cells 1 to 38. It clicks the first piece whose type is between 1 and 99 and that has the same type to its right or below it. If nothing qualifies it waits a tick, and it gives up after 60 rounds of clicking or waiting so a stuck board cannot hang the run. The scan reads index 39, so I need to confirm the field is at least that wide. Reusing `StartWithPlayer` and the existing `Do` commands keeps the test close to what a user actually clicks.

The second is reliable clicking. The `Button` helper returns the first shown object of that name with an enabled collider. After a level there are probably several `bClose` objects around, so the click can land on one the player cannot see. I will also require that the object is seen, and reword its comment to match. The test should check `Player.adventureCurrentLevel` equals level plus one after each of ten levels. After that, `bPlay` should give menu level 23 with `M_BuyNowELVINEX` active, and `Engine.errors` should be empty.